The notification tests share a helper that, besides opening the main window and filling its inputs, quietly gives the tray an error icon and a "Before" balloon title and then clicks Show. Every test gets that seeded state, though only the non-numeric-seconds test relies on it, which hides what each test depends on. The fallback test also proves little: it expects the Info balloon icon but never makes sure the icon was something else first. Each test should set up only the tray state it needs, visibly, and click buttons itself, so failures point to real behaviour.

Right now the shared `Show` helper creates a `frm_SAndPi`, shows it and fills `cmbColor`, `txtText`, `cmbSymbol` and `txtSeconds`. It then sets `Tray.Icon` to a class-level `Before` field holding `SystemIcons.Error`, sets `Tray.BalloonTipTitle` to "Before", and presses `btnShow`. All four tests go through it. The stop test separately presses `btnStop` with its own cast of the control. So the seeding of the "before" state and the click are tied to opening the form, whether or not a test cares.

Only `NonNumericSecondsSkipTheIconAndBalloon` uses that seeded state. It asserts that the title is still "Before" and that the icon is the same object as `Before`, which shows a non-numeric seconds value leaves the icon and balloon alone. The other tests inherit a modified tray for no reason, and a reader of the fallback or stop test cannot tell that the tray was changed first. The fallback test has the opposite gap: it asserts `ToolTipIcon.Info` without first putting the balloon icon into another state, so the assertion could pass even if the fallback never ran, probably because Info is what the tray already holds.

I want to split the helper into an `Open` function that only builds and fills the form, plus a small `Click` sub that performs a named button's click. Each test then calls `Click(f, "btnShow")` itself, and arrangement can sit between opening and clicking. I prefer this to adding optional parameters on `Show` for pre-state. Those flags would keep the arrangement hidden inside the helper, and they would need their own values for each test. Plain statements in the test body read more clearly. `Click` also takes over the `btnStop` cast in the stop test.

The static `Before` field goes away. The non-numeric test keeps a local `before` icon from `SystemIcons.Error`, sets the icon and the "Before" title itself, and asserts `Assert.Same(before, Tray.Icon)` against that local. It also sets `Tray.Visible = True` before clicking, so it starts from the state of an icon already shown. Its other steps stay as they are: it waits only one second for `Shown` and expects no result, checks that `Tray.Tag` is "blue", and turns off `myNotify.myTimer`. The fallback test sets `Tray.BalloonTipIcon` to `ToolTipIcon.Error` before clicking. Reading Info afterwards then proves the unknown symbol was mapped to Info rather than left alone. The red/warn test and the stop test only swap to `Open` plus `Click`, and their waits and assertions stay the same.

Since `Tray` is shared static state across tests, the edge case I care about is leakage. Any later test should arrange what it asserts on and not trust earlier values. The tests should pin down that the fallback really overwrites an Error balloon icon with Info, and that the non-numeric run keeps the exact prior icon object and title. The remaining tests should keep their current checks and simply call the click themselves.